A payee entered under Opzioni › Dati Bollettini does not reliably reach the slips that Gestione Bollettini generates. Generation reads the slip data from the row with ID 0 of DatiBollettini. Today that row is created empty at startup and only later filled by a copy step. So a user who enters the payee, account number, causale prefix and IBAN may get slips that lack them. The data saved in that form should be what the next generated slip carries, in every field, without a restart. The tests should prove this through the form itself, not by writing the table directly.

Today the slip data live in DatiBollettini at ID 0. At startup, Principale.TabDatiBollettini inserts that row with empty Intestato, CC and PrefissoCausale when it is missing. By its own comment, a separate TabDatiBollettiniM step copies the entered data into that row. The Bollettini tests hide this gap. Their Intestatario helper runs an UPDATE on DatiBollettiniM, and the assertion after generation only checks Intestato in IntestazioneBollettini. Nothing shows that a payee typed into the Dati Bollettini form ends up on a slip. Nothing checks that CC, the causale prefix or the IBAN travel with it.

The cause is that row 0 is kept up to date by a copy that runs apart from the form's save, not by the save itself. I could keep that copy and call it more often, but then two places would own the same row. I would rather have the DatiBoll form write row 0 itself when its data are saved, through a small routine (AggiornaPrimo). Row 0 then always reflects what the user last saved. That also makes the startup insert of an empty row 0 pointless, so I'll drop that loop from TabDatiBollettini and update its comment to name the new writer. The ALTER/CREATE part of that routine stays as it is.

Edge cases: on a fresh database no row 0 exists until someone saves in Dati Bollettini. The writer must therefore insert when the row is absent and update when it is present. How generation behaves with no row 0 at all still needs a look, because it no longer gets an empty placeholder. Which saved row becomes row 0 when several exist also needs a clear choice in DatiBoll. Presumably it is the first one, as the routine's name suggests.

The test should drive the real path. Intestatario will open the form through Principale's ToolStripMenuItem20, press Button1 to start a new row, and fill TextBox1 to TextBox4 with "Coop Agricola", "12345678", "QUOTA" and the IBAN. It then presses Button2 to save and closes the form. After generation, for Neri's new slip, I'll assert that IntestazioneBollettini holds "Coop Agricola|12345678" (Intestato joined with CC), that Bollettini.IBAN equals the IBAN, and that Contenuto starts with "QUOTA ". The existing checks stay: Rossi's slip is unchanged, ServiziCliente has no rows left with IDBollettino=0, and the GeneraBollettini permission is back to Free.